The profile drawing is wrong in a few ways. When a bar spans several price levels, its volume is spread unevenly, and the top level can get a wrong or negative remainder. When the value area grows to the top of a profile, especially past levels where nothing traded, the value-area lines and labels can fail to draw. On top of that, every repaint leaks GDI pens, brushes and fonts. The profiles should total exactly the traded volume, show a correct value area and VAH/VAL/VWAP lines at the edges, and repaint without piling up graphics handles.

The code spreads each bar's volume across its range in two places: once for the live profile, and once for the per-bar path that uses barHigh, barLow and barVolume. It computes the per-level share as volume divided by (high − low) / tmpTickSize. That divides by the number of tick intervals, not the number of price levels. A bar from 4500 to 4501 has five levels but only four intervals, so each level gets too much. The last level is meant to absorb the remainder, volume − usedVolume, but it is found with priceScale == high. That is an exact double comparison against a value built up by adding tmpTickSize in a loop. With too-large shares the remainder can go negative. If the equality never matches, the top level just gets another share and the total drifts from the real volume.

I want the divisor to be the level count: Convert.ToInt64 of the interval count, plus one. Integer division then leaves a small non-negative remainder. For the top level I test priceScale + tmpTickSize > high instead of equality, so the final level is caught whatever the floating-point error. I keep the remainder approach rather than spreading fractional volume, because the dictionaries hold long values and the remainder keeps the sum exact.

The value-area loop walks outward from the POC by step in both directions. When neither side has volume left, it moves the upper index up if maxVolumePriceIndex + step <= Count. That lets the index land on Count itself, one past the last entry. The exit check waits for maxVolumePriceIndex >= Count and then pins it to Count, again past the end. Any later lookup by that index to get the VAH price would then be out of range. That is probably why the lines vanish when the area reaches the top over empty levels. I change the move to a strict < Count, change the exit to fire when the next step would pass the end, and clamp to Count − 1. The same pattern appears in both the _volumeProfiles and sortedDictionary loops, and in the sibling indicator's cpocIndex loop, so all of them get the same bounds. The lower side already stops at 0, so I leave it alone.

The painting code creates a new Pen or SolidBrush inline for each DrawRectangle, DrawLine and DrawString, and never disposes the LinearGradientBrush. Repainting happens constantly, so these pile up until a finalizer runs. I wrap each in using, dispose the gradient brush right after FillRectangle, and dispose the label font at the end of its method. Two things still need a check. First, that the font really is created locally there and not shared. Second, that pen.Brush hands back a fresh object each call, which I believe GDI+ does, so disposing it won't break the pen.

The sibling indicator also needs a few related fixes. Its toIndex clamp to CurrentBar must apply when the selection is dragged right-to-left. Its standard deviation must not divide by zero when the profile has one entry. Its axis-label brush should be shared and disposed.

Tests should pin down the shapes that broke. One is a gapped tick profile: 4500.25 ×1, 4500.5 ×3, 4501 ×4 as the POC, 4501.5, and nothing at 4500.75 or 4501.25. The value area should grow across the empty levels to the top and still draw its lines, with the VWAP level at 4500.75. Another is a selection clicked from right of the last bar leftwards, which should end at the last bar. It would also be worth asserting that a bar's per-level volumes sum to its volume, with no negative entry.